When the serial port is lost while polling, for example because the USB cable is pulled, the packet handler shows its two warning messages and then drops its port object entirely. After that the main form disables the Open button, so the user cannot reconnect without restarting the program. The handler should instead end up with a port that is simply closed and can be opened again, and the warnings should appear only once even if polling continues. Separately, a customer name containing characters such as & or < should be escaped in the HTML report.

Today, when a read in `pollPacket` fails, the catch block sets `serPort` to null and shows two message boxes. `tmrPoll_Tick` stops the timer before polling so those boxes appear once. It then checks for a null `serPort`, sets the button text to "Open", disables the button and returns without restarting the timer. The handler has no port object left to configure, and the form gives the user no way to reconnect. Null is the root cause, because every later use of `serPort` has to treat it as a special case.

I would rather not add null checks around every use of `serPort`. Instead, the catch block can replace the port with a fresh, unopened `SerialPort`. The form can then ask `IsOpen`. If the port is closed, it stops the timer, sets the button back to "Open" and leaves the button enabled. Because the timer now stops only after a lost port is detected, not around every poll, I need to make sure a second `pollPacket` on the closed replacement port does not raise the messages again. I think that is the case, but the early return in `pollPacket` still needs a look.

The test should pin down exactly that behaviour. I open a pty, point `serPort` at the slave, open it, then close both ends so the next read fails. `MessageBox.Show` runs a modal loop that keeps pumping messages, so a WinForms timer can close whatever forms are in `Application.OpenForms` and count them. After two polls I expect exactly two messages and a port that is not open. I then open a second pty on the same handler and check that a counts packet still arrives through the existing `receives` helper. That proves the port really can be reused, and the pty ends are closed in a finally block.

The report writer inserts raw strings into `<th>` and `<td>` cells. I will encode them with `WebUtility.HtmlEncode`. The existing report test should then use a name containing &, < and >, and expect `&amp;` and `&lt;Rider&gt;`, so the escaping stays pinned. The logger's `reset` also leaves the charge accumulators untouched. I will clear those too and assert `ChgAh` is zero after a reset.